PinSync still uses bare string literals in several places: the report event name "festlegung-nicht-umsetzbar" and the pin request actions "pin" and "release". The same values are also spelled out elsewhere in the runtime, so a typo or a later rename in one place would quietly break matching or reporting. I want these values defined once and shared, the same way other report event names such as "degraded", "slot-abweichung" and "supply-stalled" are being cleaned up. Behaviour must not change: the same event name goes to the server, and the same JSON action values are accepted.

PinSync reports "festlegung-nicht-umsetzbar" from two places. One is the Rejected branch of the outcome handling, after the license server turns down a request. The other is the mirror path, which reports once per version/seq key through NotApplicableReported. The action checks test request.Action against "pin" and "release" as raw strings in three places: when a local open request is turned into a PinInfo, in Describe, and in TryReadRequest's validity test. No compiler connects these spellings to the spots that write the requests. A mismatch would only show up at runtime, as a request that is dropped without a word or an event the server does not recognise.

My plan is to refer to a shared ReportEvents.PinNotApplicable for the event name. For the action values I will use constants on PinRequest itself, named Pin and Release. The rest of the codebase is moving the same way, with ReportEvents.Degraded, ReportEvents.SlotDeviation and ReportEvents.SupplyStalled. Putting the action constants on the record keeps them next to the JSON shape they describe. I considered an enum for Action, but that would change how the JSON is serialized and deserialized, and any file on disk written in the old form would then need migrating. String constants keep the wire and disk format exactly as it is.

The constants must hold exactly the old values, "pin", "release" and "festlegung-nicht-umsetzbar". Otherwise requests already on disk stop matching and the server's event stream breaks. The comparisons stay ordinal ==, so case handling does not change. Any null Action still falls through to the rejection path in TryReadRequest. ReportEvents probably also needs its other entries in place for the files updated alongside this one. I also need to find where PinRequest objects get created, most likely the switch CLI, and change those to use the same constants. If I skip that, only one side of the contract is centralised.

Tests should pin the literal values of PinRequest.Pin, PinRequest.Release and ReportEvents.PinNotApplicable, so that a rename cannot slip through. They should also deserialize a request JSON with action "pin" and a version, check that TryReadRequest accepts it, and check that a "release" request makes the local-pin lookup return null. The existing tests for the rejected and mirror reporting paths should keep passing unchanged.